The stick-driven earth rotation class keeps its current rotation speed in a field whose name says it is an integer keyboard speed. In fact it is a float, and it is driven by stick input, not keys. Anyone reading the class gets the wrong idea about its type and source, which makes the stick logic harder to follow and easy to confuse with the keyboard rotation code. The field should carry a name that matches its float type and its stick role, and behaviour must not change.

In EarthRotateStick, the private float m_iCurrentKeyboardSpeed holds the signed angular speed. Every stick event adds m_fKeySpeed times the sign to it, and it is then clamped to the range from minus to plus m_fKeySpeed. GetCurrentZRotation reads it to advance the Z angle by speed times Time.deltaTime. IsEarthRotateWorking tests it against zero, and Reset and the inactive branch set it to zero. The "i" prefix suggests an int, which it is not. "Keyboard" is probably left over from keyboard-based rotation code, but this class handles a stick. Together those make the clamp logic and its comment about reaching full speed on the first event read oddly.

The fix is a plain rename to m_fCurrentStickSpeed. It follows the existing m_f convention that m_fKeySpeed and m_fThreashold already use. I'm leaving m_fKeySpeed alone even though it also says "Key". It is a serialized field, and renaming it would probably drop values already set on assets unless I add a FormerlySerializedAs attribute, which is more than this cleanup needs. The speed field is private and not marked SerializeField, so renaming it does not touch serialized data. I also leave the misspelled m_fThreashold as is, for the same reason.

Every read and write of the field has to move to the new name: the working check, the rotation getter, Reset, the stick accumulation with its clamp, and the zeroing path. Because the field is private, nothing outside the class should need to change, though a quick search for the old name is worth doing. No behaviour changes. A test could still confirm that one stick event reaches full speed, that a reversal takes two events, and that Reset stops rotation.